The trips list's infinite scroll loads the wrong pages: it skips a full page of trips whenever the loaded count is an exact multiple of the page size, starting from an empty list. Users should see every trip once, in order, with loading stopping after the last page.

Today OnLoadMore takes Items.Count / PageSize and asks GetItemsAsync for that page plus one. With no items that requests page 1, so page 0 is never fetched. With 20 loaded it asks for page 2, so items 20 to 39 never arrive either. When the count is not a multiple of PageSize, the floor plus one already equals the ceiling, so that case is fine. I am replacing the formula with ceiling division and passing the index straight through. Now 0 items gives page 0, 20 gives page 1, and a partial count such as 7 gives page 1, which should come back empty and end growth. That last point assumes GetItemsAsync returns an empty list past the end, which I still need to check.

The setup method is private, so I am making it public. The trips view constructor will call it before it sets the BindingContext. That way the list's Items and the Reload button's RefreshCommand exist when the view binds, built from the trips loaded so far. A test should cover 0, 20 and 7 loaded items, expecting pages 0, 1 and 1, and an empty result for the partial case.